The certificate validation callbacks set up for the three SMTP connection modes name their first parameter `s1`, which says nothing about what it holds. It should follow the usual .NET `sender` convention so the delegates match the `RemoteCertificateValidationCallback` signature as documented and read the same as the rest of the event-style code. Mail sending must behave exactly as it does now.

In each of the three branches that configure `os_smtp`, two with `EnableSsl = true` and one with `EnableSsl = false`, the code assigns `ServicePointManager.ServerCertificateValidationCallback` a new `RemoteCertificateValidationCallback` built from an anonymous delegate. The delegate's first parameter is called `s1`, while the others already use the conventional names `certificate`, `chain` and `sslPolicyErrors`. `s1` is unclear and out of step with those. The fix is to rename it to `sender` in all three delegates. I could pull the three identical delegates into one named method, but that changes structure beyond what is asked, so I keep it a plain rename.

The one thing to check is scope. C# does not let an anonymous method parameter reuse the name of a local or parameter in the enclosing method. If the surrounding method already has something called `sender`, the rename will not compile. I also need to confirm that none of the delegate bodies refers to `s1`, or those references must be renamed too. Nothing else should change. A successful build plus the existing send paths for all three modes is enough to show behaviour is unchanged.